In the ExchangeArchiverProp field metadata, agentVersion and journalThreshold are ulong properties but are described as Int, both in getFieldDef and in getAllFields. Anything that relies on this metadata to read, write or check these fields treats them as 32-bit signed values, so large versions or thresholds can be handled wrongly. The other contracts in the project are also moving their field ids from unsigned literals to plain integers. This class should describe these two fields with their real unsigned 64-bit type and write its field ids in the same plain form as the rest of the project.

Today every field of ExchangeArchiverProp gets an Fdef that carries the field name, a PrimitiveType, the numeric id as an unsigned literal (2606190U and so on), a list flag and a last flag. The same descriptor appears twice: once in the getFieldDef branch that matches the id, and once in the list built by getAllFields. The two copies have to agree, and the comment after getAllFields says every id there must also be handled by getFieldDef, getFieldValue, setFieldValue and getFieldAttribute.

The real defect is in two fields. agentVersion (15397395) and journalThreshold (9143028) are ulong properties, and a comment near agentVersion even says so, yet both copies of their descriptors use PrimitiveType.Int. Any consumer that picks a reader, writer or range check from the PrimitiveType will treat them as 32-bit signed values. A value above the signed 32-bit range could then be rejected, truncated or serialized in the wrong form. The neighbouring contract that describes the same ExchangeArchiverProp fields in its own switch already uses PrimitiveType.ULong for agentVersion, so this class is the one that disagrees. I switch both fields to PrimitiveType.ULong, and I do it in getFieldDef and in getAllFields together, because fixing only one copy would leave the two lookups returning different types.

The second part is the id literals. The other contracts are dropping the u suffix and the (uint) casts in their Fdef and Cdef calls, which probably means the id parameter is moving to a signed int. I remove the U suffix from every id here as well, so this class stays in line with them and keeps compiling if that parameter changes. Every id in this class is well under the signed 32-bit limit; the largest is 15846559. So the values do not change, and the getFieldDef branches, which already compare fieldId against unsuffixed literals, still match the same ids. I keep the ids identical between the comparison and the constructor. One of the other files notes that those two must stay equal.

I also drop the comment that explains why userAccount and instance use PrimitiveType.IMWSDataContract. Those two fields still use that type in both places, and the sibling contract describes the same userAccount as PrimitiveType.Object, so the remark added little. The list flags stay exactly as they are: true only for ciOWAUrlList, onlineCILocShare and adServerList. The last argument stays false for every field in this class.

Beyond this class, getFieldValue and setFieldValue for the two ulong fields probably need a look, to make sure they box and unbox a ulong and not an int, now that the metadata says ULong. Any serializer that switches on PrimitiveType also needs a case for ULong. The neighbouring contract already uses it, so it probably exists, but I want to confirm that.

A test should check that getFieldDef(15397395) and getFieldDef(9143028) report PrimitiveType.ULong. It should check that for every entry in getAllFields, getFieldDef on that entry's id returns a descriptor with the same name, type, id and flags. It should also check that the three list fields still carry the list flag. A round trip that sets agentVersion and journalThreshold to a value above the signed 32-bit maximum, serializes, and reads back the same ulong would confirm that the type change has effect beyond the metadata.